Two desktop-window glitches need fixing. Focusing the same dynamic shortcut entry twice in quick succession can load its content twice. A drag that leaves the window and comes back soon after still has its drop-target popup closed by the pending timer. Both should behave consistently.

LoadDynamicContent expands the shortcut's path and fills in its children. Two quick focuses of the same entry can run it concurrently, and both can pass the not-loaded check before either finishes, so the content is loaded twice. I'll serialize the method with MethodImpl(Synchronized) rather than adding a dedicated lock object. It is the smallest change and covers every caller. The trade-off is that it locks on the window instance, so any other code that locks the window would contend with it. That probably needs a quick look. Loads of different entries also serialize, which should be acceptable.

In Window_DragEnter, DropPopupTimer is evidently started elsewhere, probably when the drag leaves, to close the popup after a delay. A drag that re-enters before it fires currently gets closed anyway. Stopping the timer at the start of DragEnter keeps the popup open. Tests should pin down a single load for rapid repeat focus and an open popup after leave then quick re-enter.